The multiplayer tests stop at the lobby: connecting, pairing and disconnecting. Nothing checks what happens once a paired online race on track_1 actually starts. That covers where each car is placed, how intro skip and countdown are kept in step with the opponent, and how car snapshots move both ways. It also covers how the winner is decided when the end-game results arrive, what the replay shows, how pause and resume travel without UDP, and what a lost or silent connection does. I want tests that pin all of this down so future changes cannot quietly break online races.

Today the suite opens the main menu in multiplayer mode, drives pairing through fake server events and checks connection states and popups. The race scene itself, run by GameController with a carRemote for the opponent, is never reached. The race is where most of the protocol lives: the extension commands skipIntro, startCountDown, sendTransform, sendEndGame and sendReplayDone, the transform and time responses, and the user-variable messages tagged with eMessageTag. None of it is covered.

To reach a race I pair as before and then have the test supply the rest. The host's room is named after itself and it sends the level. The guest joins "game_HOSTNAME" and receives a loadlevel reply. I then run frames until track_1 is loaded and a remote car exists. To check what the client sends, I need to see outgoing extension requests. That probably means a hook on the fake SmartFox that fires for every request, which I still have to add in the harness. I also fix GAME_SETTINGS.ControlType to pedal when the menu opens. That way, holding UpArrow probably drives the car the same way on every run, whatever settings a previous test left behind.

The checks follow the protocol's rules. The guest's remote car is named CAR_SPECS.CARNAME_REMOTE and sits at startposition_1, with the player at startposition_2; for the host the two starts swap. The host sends startCountDown once, waits in GameCountDownStart until the opponent's countdown arrives, and only then runs. While driving for two seconds it should send about ten snapshots a second, so I allow a range of 19 to 21 rather than an exact count to tolerate frame timing. A snapshot with an older timestamp, 900 after 1000, must not pull the remote car back. The time response should make TimeManager's AveragePing positive.

For the end of the race I shorten ksConstManager.RACE_TIME to 5 seconds. The client should send its end with score and time left and then stay in GameFinished, even after 10 more seconds, until the opponent's end arrives. A higher opposing score means PLAYER_WON is false. In the replay the remote car should play back its recording and ignore live transforms. Pressing Space should lead to race_results with exactly one sendReplayDone. When scores are equal, more time left wins. An opponent ending with no time left must not stop a running race, and the player who finishes with time to spare wins.

Some paths go through room user variables rather than extension requests. For those I need a real second client in the same room that sets a "header" and a "payload". Pause and resume from the opponent must open and close the pause menu. SendPauseRequest and SendResumeRequest must reach the other client even though the game never calls them itself in multiplayer. With OnlineConnectionManager.USE_UDP off, snapshots must travel through user variables in both directions.

Connection loss during the race should pause the game and show the MM_PEER_DISCONNECTED popup. Closing it should return to the lobby in gamestate_multiplayer with a fresh SmartFox instance. The silence timeout counts only word from the opponent, meaning snapshots or messages, and it fires after two minutes. With RACE_TIME at 600 I send a snapshot every 20 seconds for five rounds and expect no popup. After 55 quiet seconds there is still no popup, and after 15 more it appears. This brackets the limit without depending on exact frame timing.